In the wizard dialog code that picks a form template file, the variable holding the contents of a .vstemplate file is named `a` in two places. That name says nothing about what it holds, which makes the VisualBasic project-type check harder to read and maintain. It should have a descriptive name, and behavior must stay exactly the same.

Two nearly identical blocks loop over files. When a file ends with ".vstemplate", each block reads the whole file into a string called `a`. It finds "<ProjectType>" with IndexOf. If the index is greater than zero and the text from there starts with "<ProjectType>VisualBasic", it sets `path` under ZipPath to the VB text file: Form1.vb.txt in one block and Form1.Designer.vb.txt in the other. The single-letter name hides that the string is the template's text. Renaming it to `templateText` in both blocks fixes that.

I could pull the duplicated check into a shared helper. That would be a larger structural change than a readability fix calls for, so I keep it to a local rename. The logic stays untouched, including the `> 0` comparison and the Substring/StartsWith check. Each variable is local to its block, so nothing outside those blocks needs to change. No new test is needed beyond confirming that the code compiles and that VB templates still pick the .vb.txt files.